When a replay is saved and then loaded or watched again, the gymnast's death is lost. The damage replay records only time and damage per keyframe, so every frame comes back alive. This holds for both the XML and the binary replay formats. A run that ended in death plays back as if the gymnast survived. The saved replay should keep the dead state of each keyframe and restore it on load in both formats. Older XML replays that lack the information should still load, and their frames should count as alive.

The damage tracker in the Gymnast namespace writes two values per keyframe: time and damage. It writes them as attributes in serializeToXml and as two floats in serializeToBinary. getBinaryLength reports 8 bytes per frame to match. On load, buildFromXml and buildFromBinary both build each Keyframe with a hard-coded false for dead, and the comments say so openly. So the Keyframe type already holds a dead flag and recording captures it, but the flag never reaches storage. Setting the time on a loaded tracker can therefore never mark the gymnast dead.

The fix is to persist the flag next to the other two fields and read it back. For XML I add a "dead" attribute. I read it with parseBool and a default of false, so files saved before now still load as alive rather than failing. For binary I write k.dead after damage and read it with ReadBoolean. The record becomes two floats plus one bool, 9 bytes. getBinaryLength and the record count in buildFromBinary have to use that same size, or the count will be wrong and reading will run into the next object's data. Old binary replays have no such default fallback. Their 8-byte records will be misread, and that probably needs a look if old binary files matter. I keep sizeof(bool) so the three size expressions stay parallel to the fields written.

A test should record one keyframe with the gymnast dead and save it both ways. It should check that the written binary length equals getBinaryLength. Then, for each format, it should reset the gymnast to alive, load the data into a fresh tracker, call setTime at 0, and assert the gymnast is dead again.